When a notification finishes while a window such as Settings is open, the next queued message appears right away on top of that window. Queued notifications should wait until every window is closed, so players are not interrupted mid-menu. Messages forced through immediately should still show.

At the moment, when the on-screen notification hides, the method that closes it deactivates `panel`, clears `showing`, and calls `ProcessNotifications` unconditionally. So the queue drains one message after another no matter what UI is up. A queued message can pop over an open window like Settings, and so can anything that follows an urgent message. I want the chain to pause whenever `WindowManager.instance.windowStack` is not empty. I'm putting the check at the hide point rather than inside `ProcessNotifications`, because other callers may rely on that method doing its job whenever it is called. Putting the check there would probably also block immediate warnings.

Once the chain pauses, something has to restart it when the last window closes. The window manager's back/close path probably needs to call `ProcessNotifications` when the stack becomes empty, and I still need to check that. A test should open Settings and queue a normal message, then assert the panel stays hidden. It should force an urgent message that shows and then expires, confirm the queued message still waits, and after `GoBack` confirm it appears.